DefaultControlDefinition and ViewDefinition each carry an identical copy of the same definition-side code. That code covers the id, template name and type, and style name. It also covers the property bundle, including AddToBundle, HasPropertyExpressions and PropertyNodes, plus Terminate and the getters that read visibility, short and long names, description, note, field and attributes from that bundle. Any fix or change has to be made twice and can drift between the two. I want this shared behaviour to live in one place that both definitions use. Their public surface and behaviour must stay exactly as they are today.

Today DefaultControlDefinition keeps its own id, templateName, templateType and styleName fields and its own PropertyExpressions bundle. It implements AddToBundle, HasPropertyExpressions, PropertyNodes and an empty Terminate, and it exposes Id, TemplateName, TemplateType, HasStyle, StyleName, a Style that always returns null, IsVisible (parsed with AbstractElement.ParseFlag, defaulting to true), ShortName, LongName, Description, Note, Field and GetAttribute. ViewDefinition carries a line-for-line copy of the same members. The only things that really belong to the control are enabled, readOnly, action and styledText. The view's own members are its type, default control id, columns and rows.

The duplication is the whole problem. I'll move the shared members into a new abstract base class, AbstractElementDefinition, and have both definitions inherit from it while keeping their interfaces, ControlDefinition and ElementDefinition, or CateView and ElementDefinition. C# allows only one base class, but neither definition currently has one, so the inheritance slot is free. An alternative is a helper object held by each definition with forwarding members. That would still leave two sets of forwarders to keep in sync, which defeats the purpose.

There is a trap in the style members. It might seem natural to base the definitions on the same style class the instances are moving to, AbstractStyleCapable, since AbstractElement now gets its style name and style from there. That would be a mistake. On an instance, HasStyle is true if a resolved style exists or the name is non-empty, and Style is settable. On a definition, Style must stay null because styles are resolved on instances only, and HasStyle looks only at the name. So the definition base keeps its own HasStyle, StyleName and a read-only Style that returns null. Every member moves with its signature, virtual modifier and body unchanged. Any override or interface implementation elsewhere should keep resolving to the same thing.

In this file, the using for the Style namespace is no longer needed once CateStyle is only referenced from the base. The Embedded using stays because CateStyledNode is still used for styledText. ViewDefinition drops both style usings the same way. I still need to check that no caller relied on the fields being in the derived class, for example through reflection or a subclass touching them. Any subclass of either definition should probably be checked for override keywords that still match.

Tests should confirm that both definitions behave as before. A property added through AddToBundle should show up in PropertyNodes and make HasPropertyExpressions true. IsVisible should default to true when no VISIBLE text is present. Name and attribute getters should return the bundle's text. Style should be null even when StyleName is set, and HasStyle should be false for a null or empty name. Building an instance from a definition should still copy id, template and style name across.